Removing jewel icons through RemoveIconAll, or one at a time, leaves them in ItemList after they go back to the pool and off the grid. The list then goes out of step with what is displayed, and later lookups or bulk removals can hit recycled icons. Removed icons should drop out of ItemList.

Right now RemoveIcon takes the icon off the grid, pushes it to jewelIconPool and asks the grid to reposition, but never touches ItemList. RemoveIconAll builds a lazy Where query over ItemList and calls RemoveIcon for each match, so ItemList keeps its stale entries. If I only add a removal inside RemoveIcon, RemoveIconAll would be changing ItemList while the lazy query is still reading it, and the enumerator would throw. So I'll force the query into a list with ToList before the loop, then remove each icon from ItemList in both places.

Inside RemoveIcon the removal belongs in the same branch that pushes to the pool, so an icon that never gets there stays put. That makes the remove in RemoveIconAll a second, harmless one, since List.Remove on a missing item just returns false. A test should remove several ids at once and check that no exception is thrown and that ItemList no longer holds those ids, then check the same after a single RemoveIcon call.